When a data grid is sorted by a column and the user edits a row's value in that column, the grid loses track of which row is which. For example, with customers sorted by name, clearing Carl's name and posting is refused, but the page then shows another customer's row in his place, and the correction he types next goes to the wrong line. A sorted grid should keep each row tied to its own record for the whole request: the refused post should show Carl's row with its validation message, and his next post should save him.

Right now `Bookmarks()` does two jobs. It collects the bookmarks of the non-deleted lines, and then, if `m_strSort` names a field, it stably re-sorts the group instance's lines by that field's keys, reselects the current line and returns the sorted list. Because any read of the list goes through it, the lines are re-ordered every time the grid asks for rows. Once an edit changes a sort key, such as a name emptied in a grid sorted by name, the next read moves that line to a new position. The grid's rows still hold their old positions, so a given row index now points at a different customer. That is why the refused post shows someone else and the follow-up edit lands on the wrong line.

I'll split the two jobs. `Bookmarks()` will only collect the non-deleted bookmarks in the lines' current order. The re-ordering moves into a separate `OrderLines()` method, and the `Sort` setter calls it before raising the Reset notification. The web grid sets the sort when it binds, so the lines are ordered once per bind, and its rows keep their lines until it binds again. I could instead take a snapshot of the order inside `Bookmarks()`, but that would drift away from the line order the grids' paging relies on. Ordering the lines themselves keeps a row's position equal to its line's position among the non-deleted lines. `OrderLines()` needs its own guard for a null `GroupInstance`. An empty or unknown sort field leaves the order untouched. `DESC` flips the sign, and the current line is still reselected after sorting. Lines added after a sort stay where they are until the sort is set again, which I think is acceptable.

The grid test should pin down the whole sequence. Sort by name, select Carl, and post an empty name. The answer should show no "Saved", should show his CUSTNO 3 in the same row, and should show the required-value message. Then posting "Carl G." should save him on the expected page.